The CPU portion of the machine ID is wrong because the processor level and revision come out as wrong numbers. IDs should encode the real processor type, revision and level so that they stay stable and meaningful. A test should check this against the CPU's actual details.

The CPU string is built by concatenating dwProcessorType, dwProcessorRevision and dwProcessorLevel from the SYSTEM_INFO struct filled by GetSystemInfo. Our managed declaration types the last two fields as uint, but in the native layout they are 16-bit words that follow dwAllocationGranularity. As declared, "level" picks up both native words packed together, and "revision" reads past the real data. I am fixing the declaration to two ushort fields named wProcessorLevel and wProcessorRevision and updating the concatenation to match. I am keeping the field order and the join format, including the separator-less concatenation the comment warns about, so I am changing only the values and not the ID format.

The existing test only checks the "digits-rest" shape. I want it to pin the exact CPU prefix. The test already depends on /sys/class/net, so I parse /proc/cpuinfo there. The expected value is "8664" (the x86-64 processor type), then model shifted left 8 OR stepping as the revision, then cpu family as the level. This probably assumes an x86-64 host.